The connection form misbehaves when something goes wrong. Picking a database kind the machine cannot serve (for example, no OLE DB available) throws straight out of the provider combo box. Loading a connection section whose plugin then fails can leave the form using a different plugin than the provider it shows. A failure while building the connection string during a test is not reported like other test failures. Separately, a credential that merely offers a DB file version is treated as if a version were required, so the form wrongly refuses to build. The form should survive these failures and report them.

Today `InitUIByDbCredential` sets `m_DbFileVersionMust` from `credential.DbFileVersionEnabled`. The comment beside it says the value is remembered so `InitDbCredentialByUI` can refuse to build a credential without a chosen version. "Enabled" only means the version choice is offered, though. Any provider that offers file versions without requiring one gets treated as mandatory. The fix is to read `credential.DbFileVersionMust`. The `if (credential.DbFileVersionEnabled)` branch that fills the version controls stays as it is, because enabling and requiring are separate things.

When a connection string and provider name come in, the method writes `m_PluginProvider.ChoosePlugin(...)` straight into `m_SelectedPlugin`. It then creates the credential and searches `comboBoxDbPlugins.Items` for the matching entry. If `CreateCredential` throws, or no item matches, the field already holds the new plugin while the combo box still shows the old provider. I will hold the chosen plugin in a local `thePlugin` and use it for the credential and `PluginNamePair` lookup. I will leave `m_SelectedPlugin` to the combo box's selection handler, which already calls `ChoosePlugin` for the selected display name. I considered keeping the direct assignment and restoring the old value on failure. Letting one place own the field keeps the plugin and the shown provider tied together. I still need to confirm that the rest of that method selects the item in a way that reaches the handler. That includes the case where the item is already selected.

The selection handler itself calls `ChoosePlugin` and `CreateCredential(string.Empty)` with no protection. A provider that cannot serve its kind on this machine therefore throws out of a UI event. I will wrap that work in a try/catch and show the message in a `MessageBox` with an error icon. In the catch I will set `m_SelectedPlugin` to null rather than keep the previous plugin, which would no longer match the shown provider. That means every place that builds or tests with `m_SelectedPlugin` must cope with null. The test path and whatever produces the final section still need a look for that.

In the test-connection method, `CreateConnectionStrBuilder` and reading `ConnectionString` currently run before the try block. Any exception from a plugin's builder escapes the handling that surrounds the rest of the test. Moving both into the inner try sends those failures through the same path as connection errors. `dbConn` is still declared before the try, so cleanup is unaffected. I also notice that the Npgsql plugin should use the `Username` property and that the MySQL plugin should stop forcing `IgnorePrepare`. Those plugin changes go alongside this one, and a new `IDbConnectionPlugin` interface gives the local variable its type.

Tests should cover several cases. A credential with versions enabled but not required must build without a chosen version, and one that requires a version must still be refused. Selecting a provider whose `ChoosePlugin` or `CreateCredential` throws must show a message and leave `m_SelectedPlugin` null. Loading a section whose credential creation fails must leave the previous plugin and combo selection untouched. A builder that throws during a test must be reported rather than escape.